The hand-written serializer code for our pomelo message types (mount, rank, friend, task and skill requests and responses, among others) fails to build. Every Int32 field write asks for a varint field header using a wire-type name that the protobuf library we ship against does not recognise, so no message can be sent or received. We need these serializers to build against the library we have. Each message must produce exactly the bytes it is meant to produce today: the same field numbers, the same varint encoding, and zero codes still written.

Each serializer method here writes its Int32 fields the same way. It reads the value from the instance, such as s2c_code, c2s_mountId, c2s_skinId or c2s_selectedRankId, then calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, then calls ProtoWriter.WriteInt32. These fields are written unconditionally, so zero still goes on the wire. Strings like s2c_msg and nested messages are guarded by null and empty checks. AppendExtensionData comes last, so unknown fields captured on read are written after the known ones.

The fault is the enum member name. The ProtoBuf.WireType enum in the library we build against names the varint wire type Variant, not Varint. Every reference to WireType.Varint is therefore an unresolved member, and the whole file fails to compile. The same pattern appears in the sibling serializer files for the friend, upgrade and task messages, so this is not one stray typo but a naming mismatch across all of them.

There are three ways to fix it. One is to add a Varint alias to the library's enum, or to pass a raw cast integer. Both are worse than using the name the library already exposes. An alias means maintaining a local fork of the library type. A cast hides intent and ties us to an assumed numeric value. Writing WireType.Variant uses the library's own spelling, and it should map to the same on-wire wire type, probably 0, so the header byte for field 1 stays 0x08. Nothing about field numbers, ordering, the zero-always-written behaviour or the s2c_msg emptiness checks needs to move. Only the enum member in each WriteFieldHeader call for an Int32 field changes.

Edge cases concern the encoding staying identical rather than new behaviour. A zero code still takes one value byte after the header. A code like 300 still encodes as two bytes, AC 02. A negative value such as -1 is still sign-extended to ten bytes by WriteInt32, because the header change does not touch how the value is written. Multi-field requests, like c2s_mountId and c2s_skinId in fields 1 and 2, must keep their field numbers exactly. Unknown-field round-tripping through AppendExtensionData is untouched.

Beyond this file, every other generated serializer that writes an Int32 header needs the same rename, or the build still breaks. That includes the friend responses, UpGradeRandPropertyResponse, the UpgradeSkill and UpgradeToTop messages, and SubmitTaskRequest/Response. One of those files also has a namespace ProtoBuf.Meta block that becomes a using directive alongside this. It probably needs a look to confirm the partial ProtobufSerializer class still lands where it should. I should also grep for any remaining WireType.Varint references in files I have not opened yet.

A test should first confirm that the project compiles. Then it should serialize a handful of messages and compare the exact bytes. A response with s2c_code 0 and no message should yield 08 00 and nothing for field 2. A code of 300 should give 08 AC 02. A code of -1 should give 08 followed by ten value bytes. A request with both mount and skin ids set should emit headers for fields 1 and 2 in order. Round-tripping each through the library's deserializer should return equal values, and previously captured extension data should come back appended after the known fields.